The mod does not build or load against the current game assemblies, so NPCs never get the new physics behaviour. The loader cannot identify the mod as "NPC Physics Overhaul" version 1.1.0. The recovery hook also refers to a get-up state name that no longer matches the game's enum. Both need fixing so the mod loads, shows up under its own name, and can hold back NPCs from standing up.

Right now the file has no MelonInfo assembly attribute, so nothing tells MelonLoader which type is the entry point or what the mod's name and version are. The example host and the tests load the assembly through the loader. They then look up a BoneMenu page called "NPC Physics Overhaul" and expect a "Version 1.1.0" line in the log. I'll add the attribute at assembly level, pointing at NpcPhysics.MainMod with that exact name and version and no author. It has to go above the file-scoped namespace. I could put it in a separate AssemblyInfo file, but keeping it beside the code that uses it is simpler.

RecoveryPatch.Prefix compares __0 with BehaviourBaseNav.LocoState.Getup. The enum member is spelled GetUp, so this line doesn't compile. I'll fix the name and the doc comment. The behaviour stays the same: any other state returns true, and an exception gets reported and still lets the original method run. A test should check that loading logs the name and version and registers the menu page.